Two SyncState values are treated as equal even when their per-user last full sync time differs, because Equals ignores that field. Anything that relies on equality to detect a change in sync state, such as deciding whether to persist or propagate it, can miss an update to the per-user full-sync time. Equality should account for it.

Right now SyncState.Equals compares From, IsEnabled, and the LastFullSync timestamps for Wawi, Obleza, Tech and EPharmGh. It then checks the EPharmGhStatus and Status collections element by element: counts must match, and the entries are zipped in order. LastFullSyncForUser is a property of the struct but is never compared. So a state that differs only in that timestamp counts as equal, and any change detection built on Equals probably skips it. The fix is to add LastFullSyncForUser.Equals(other.LastFullSyncForUser) next to the other timestamp comparisons, using the same pattern.

I also need to check whether GetHashCode and the == operator exist and what they use. If the hash leaves this field out, that is still consistent with Equals, but it may be worth including for symmetry. I also need to check how LastFullSyncForUser is typed, for example a nullable DateTime. Calling .Equals on it is fine for value types but would throw on a null reference type. A test should build two states that are identical except for LastFullSyncForUser and assert they are not equal, and check that identical states still compare equal.